Calling StopDispatchingMessages(true) on a client that writes asynchronously returns before a write already in progress has finished, even though the wait argument promises it will block. Callers depend on that wait to know that no encoder call is still running once it returns. It should wait for that write.

In the stop path, under _lock, the code sets _stop and takes and clears _t only when _syncwrites is true, and then joins whatever it took. The comment there claims the thread and its handle are cleared only in sync mode, but it is the other way round: only the mode without sync writes starts a writer thread. So in async mode t stays null and there is nothing to join, while in sync mode there is probably no thread to take anyway. The fix is to flip the condition to !_syncwrites and correct the comment. Leaving the join outside the lock, as it is now, still matters, because the writer thread may need _lock to finish.

For the test, I need an encoder whose EncodeRequest signals on entry, sleeps 500 ms, and then sets a flag. The test sends a Ping, waits until the encoder has been entered, calls StopDispatchingMessages(true), and asserts that the flag is already set. That pins down that the stop blocks until the in-flight encode returns.